The slot hall (the lobby's tile 17) is covered by tests in the lobby test class that reshape the hall's loaded asset before the program starts: they rename its items, reparent them, wire the pagers and add item components. They also fill a five-dragon room row by hand before pressing its play button. Those tests check a hall the program never builds. I want the hall, the five-dragon room page and the hall's bank button tested the way a user reaches them, alongside the other slot game tests. The lobby tests should keep only what belongs to the lobby.

Today the lobby tests have a static helper, SlotHallPrefab, that loads the slot hall asset and edits it in place. For each pager twin it sets the ScrollRect's content to the "Content" child and looks up the point button's dot. It adds a ViewForDragonsItem to a blank page of the vertical pager. It renames the machine items "17" and "99", moves them under the content and gives each a ViewForDragonsItem. Two tests call it. The first clicks tile 17 and checks that the five dragons show players while the unlisted game stays hidden. It clicks the item button twice to reach the 1017 room page, calls SetData on a UIRoomDragonNewPageItem with room 1701, presses m_PlayButton and expects CStateGame with roomid "1701". The second is the bonus test, which also opens the hall, presses m_BankButton and expects the vertical bank page plus one cmd 98 request.

The trouble is that these tests pass against a hall the test itself assembled, not the one the program ships. The SetData call stands in for a room list the page never asked for. Because the helper mutates an asset loaded through Resources, its edits probably persist for later tests in the same run, so other tests may quietly depend on it too.

Other work removes the need for all of this. UIRoomDragonNewPage now sends the room request itself (cmd 211) in Start and fills its own rows from the room list. The shared slot test base gains OpenHall and OpenRoomPage. These find the item at "m_DragonScroll/Content/<gameId>", wait for m_HaveGameAndShowRoot, and click m_Button until the room page is on top. Along the way they accept the download message box when it appears. Enter then waits for a row's number text and presses the row's button. Game17Tests now derives from that base and gets a hall test covering players, pools, the hidden game and the bank button. So the hall coverage here would only duplicate that test, and it would do so through a faked asset.

I therefore drop SlotHallPrefab and the five-dragon hall test entirely rather than adjust them. Patching the asset a little less was an option, but anything the test still has to wire by hand is something the shipped prefab is not being checked for. The bonus test keeps its own subject. It opens UIBonusPage, presses mBackButton, waits a frame and asserts the page is gone. I strip out the hall and bank steps and rename the test to BonusPageClosesByItsBack so its name matches what it checks.

Some edge cases now belong to the new hall test rather than this class. The first opening of a game raises a download prompt, and the unlisted game must stay hidden and open nothing. A player may also still be seated at a machine from an earlier test. I should check that no other test in the lobby class still relies on the asset edits the helper made, for example one that clicks tile 17 or looks up hall items by name. If one does, it has to move onto OpenHall or lose that reliance.

What the remaining test must pin down is narrow: the bonus page's back button destroys the page after a frame, with nothing else in the run touching the hall. The hall behaviour is pinned down by the Game17 test from the real tile click. That includes the players count after cmd 215, the hidden unlisted item, the bank button opening the vertical bank page with its cmd 98 request, and a row entering game 1017 once the page has received its own room list.